The consignation view should show one list column for each consignation order status type, next to the usual order columns. Today the project has no consignation manager set up, so that window has nowhere to read the status types from. Every project should come with one when its managers are initialised.

InitManagers currently gives each project six managers, among them TdbManager, FileServiceManager and ChangeListManager, and it replaces every one of them on each call. The reworked ConsignationViewWindow now casts oProject.ConsignationManager to ConsignationManager and reads ConsignationOrderStatusTypes in its constructor to build one status column per type. If that property is never set, the window probably fails as soon as it opens. The fix fits in this method: create the ConsignationManager with its project alongside the others, and update the summary from "six" to "seven".

I follow the existing pattern rather than creating the manager lazily inside the window. That way each call replaces it together with the rest, and any other user of the consignation data gets the same instance. The Project class needs a ConsignationManager property, and that still needs a look. A test should check that after InitManagers the property holds a fresh ConsignationManager, that its status types are readable, and that opening the consignation view succeeds.